Every printer settings window repeats the same try/catch around opening the printer port. Each copy swallows the open failure so that the following IsPortOpen check can show the connection-failure message. One window has no such catch at one spot and reports the failure another way. The windows should all handle a failed port open the same way, without each repeating that boilerplate.

In this file, both places that open the port first check `!printer.IsPortOpen`. They then call `printer.OpenPort()` inside a try that catches `BRITETO.ProvideBase.ExceptionData` and does nothing with it. The comment says the port stays closed and the next check reports the failure. The same eight-line block appears across many settings windows. In one other window the inner call is bare, and an outer `catch (ExceptionData)` shows `connectFailure` instead. I want one helper on the printer class that tries the open, swallows `ExceptionData`, and returns `IsPortOpen`. I'll make it internal, since only these forms need it.

Removing the try/catch here leaves behavior the same. The existing `!printer.IsPortOpen` branch still runs after the attempt, so I'm ignoring the returned bool and keeping that check. Anything other than `ExceptionData` still propagates, as it does now. In the window with the bare call, its outer catch becomes dead once every open goes through the helper, so it goes too. A test should check that a failed open leaves the port closed, raises no exception, and still shows the existing failure prompt.